The mesh-combining script in CombineMeshes uses the one-letter local names `m` and `mr` for the collected child mesh filters and mesh renderers. These names are hard to follow, especially in a method that juggles index offsets, destroys components and restores child positions in a second loop. I want the locals to have descriptive names so a reader can tell at a glance which array holds filters and which holds renderers. The comments should still be accurate after the rename. Behaviour must not change at all.

Right now the method gathers all `MeshFilter` components from itself and its children into `m`, and the `MeshRenderer` components into `mr`. It sizes `combine` and `savePos` to one less than `m.Length`, skipping index 0 as the object's own entry. The first loop fills each `CombineInstance` with the child's shared mesh and world matrix, saves the child's world position, and destroys that child's filter and renderer. A second loop later puts those saved positions back. With bare `m` and `mr`, it is easy to mix them up, and expressions like `m[i].transform` give no hint of what `m` holds. The comments also refer to `m.Length` and `m[i].transform`, so they lose meaning once the variables change.

I'll rename `m` to `meshFilters` and `mr` to `meshRenderers`. These names follow the component types directly, and they read clearly next to the existing `mFilter` local that is fetched with `GetComponent<MeshFilter>()`. I'm keeping them distinct from that local on purpose: `mFilter` is the object's own filter, while the arrays hold children as well.

This is a rename and nothing more. The indexing, the skip-first assumption, and the comment saying renderer order matches filter order all stay as they are. I'll update every use of the old names, including the length checks in both loops and the two comments that mention `m`, so no stale references remain. Because these are locals, no other code can depend on them. If the project has a test for this script, it should pass unchanged: the combined mesh, the destroyed child components and the restored child positions should all come out the same as before.